Two lessons open showing things that should start hidden. In the Parallel lesson, the record rows (Biaoge) are visible on the opening screen, although the introduction hides them all and later steps only ever show one row at a time. In the length-with-a-scale lesson, the tips mytip and tiping, the conclusion endejielun, needText, the panel and the choose button are visible from the start, although the lesson's own repick leaves them hidden. Both lessons should open the way their own code leaves them, so that what a user sees before the first step matches the lesson.

The host works out each lesson controller's starting visibility by scanning its method bodies for a field load, a constant or variable, and a SetObjsActive or SetMonosEnabled call. For each field it ranks the evidence. A set made in the introduction state (ClickIntroduce or InitCharacter) ranks highest. Below that comes a variable, then a literal true. The field is recorded in shows when the value is "on". At open it hides an array field only if the field is marked hidden, is in shows, and is either set by the introduction or not sized by constant indexes.

Parallel's Biaoge slips past that test. ClickIntroduce hides the rows as a whole, so the start entry is probably rank 3 and hidden. But no body ever shows Biaoge whole with a true or a variable, because the rows are shown one at a time, element by element. So Biaoge never enters shows, the shows test fails, and the rows stay visible at open. Requiring shows made sense: it keeps arrays the code never shows from vanishing for good. But a field that the introduction itself hides is clearly meant to start hidden, whatever later steps do with it.

So I'll keep a second set, resets, of fields that ClickIntroduce hides with a value that is not "on". The hiding test then accepts membership in either shows or resets, and keeps the rest unchanged: hidden, not a bulb, and the rank-3-or-unsized clause. I limit resets to ClickIntroduce by body name rather than widening to every false set. A false set elsewhere is often a mid-lesson toggle, and hiding those fields at open would hide things the lesson expects to see. I also keep the size clause. An array sized by constant indexes and hidden only outside the introduction still should not be hidden wholesale. I'll extend the long comment to name this case, with Biaoge as the example.

The ruler lesson is a separate problem. Ruler already builds the three MeasureDrag rulers by hand, copying their shared fields from the lesson's mdrag. It then hides pos, pos1 and lastApp[0] explicitly, because the field scan is not what sets up these objects. The tips, conclusion, needText, panel and choose button are shared fields of the same kind, and repick leaves them hidden. So the simplest honest fix is to add them to that explicit array. choose is a component, so I take its transform. The others are used as transforms already. The comment above Ruler should list them too, and say they are hidden as repick leaves them.

One edge case is the placeholder path. A field left null gets a Placeholder from its name and type before the hiding loop runs. So every entry in the array, choose included, is non-null by then, and SetActive(false) is safe to call on it.

For tests, the Parallel row of the hidden-at-open theory should now include Biaoge alongside choosePoint, chooseSithch, jielun and _light, with the shown list unchanged. The ruler test should check, right after open and before clicking AppBtn, that none of mytip, tiping, endejielun, needText, panel or choose is active. The existing drag and turn steps then confirm that the steps which show mytip and the conclusion still do so.